When SLD filters and expressions are converted into render-script expression strings, the output is not always correct. Nested arithmetic and logical comparisons lose their grouping, so operator precedence can change the meaning. Numeric constants written back as SLD literals depend on the current culture, and can come out as "1,5" instead of "1.5". The converted expressions should keep their intended evaluation order and produce literals that do not depend on the machine's locale.

At present, a BinaryOperatorType expression is turned into a string through ToExpressionString and returned as it is. The binary logic comparison builds its string by joining exprLeft, the operator and exprRight with nothing around them. If one operand is itself a composite, for example an addition inside a multiplication or an AND inside an OR, the flat string is parsed with the target's default precedence, and that can differ from the tree structure of the SLD. The simplest fix that keeps the tree's meaning is to wrap each binary arithmetic result and each logic comparison in parentheses. I keep the ResultType from the inner ParseResult so type inference stays the same. Some parentheses will be redundant, and I accept that rather than track precedence levels.

In the reverse direction, when a ConstantExpression becomes a LiteralType, the code calls ce.Value.ToString(), which uses the current culture for doubles and dates. I format IFormattable values with InvariantCulture and fall back to plain ToString for everything else. Strings are not IFormattable, so they still go through ToString. Tests should check a nested expression such as (a+b)*c, a mixed AND/OR filter, and a decimal constant under a German culture.